The project status code does not build against the shared core library's enum names, now that the project model implements the core project interface. It also reports a change in the internal GPS satellite count under the GPS-status value type, so listeners can mistake one for the other. Status notifications, the GPS-fix check and the clear-all reset should use the core library's names and keep behaving as they do now.

Right now the status class raises its value-changed notifications with StatusValueTypeEnum.InternalGpsStatus for the satellite count, Swath for the swath number and Direction for the wheel-ticks direction. When the internal GPS state becomes InternalGpsStateEnum.FixTime, it sets TryInitializeTimeMessagesFromInternalGps. Reset compares against ClearEnum.ClearAll. Other parts of RaptorData are moving to the core library's names: ErrorCodes.None, LogLevelEnum.Error and Info, and the IProject interface. The enums this class uses probably now come from the same place, with members SatellitesInternalGps, SwathNumber, WheelTicksDirection, InternalGpsStateEnum.Ok and ClearEnum.All. I switch each use to the matching member rather than adding aliases or a local copy of the old enums, so only one set of names exists.

The satellite notification is more than a rename. It currently goes out under the GPS-status type, and I move it to the dedicated satellite type, so any listener that reads the satellite count from InternalGpsStatus messages needs checking. I also want to confirm that Ok really means the same "fix reached" state that FixTime did, because the time-message re-initialisation depends on it. The swath and direction events still fire synchronously, and direction is still sent as an int. Tests should check that each setter raises the expected type with its value, that Ok sets the flag, and that All clears the swath and satellite count while other values keep them.